When a hero item row in the UI is refreshed with new data, its click handlers pile up. Tapping the row, or tapping the equip button in the unequipped state, then fires several times, including callbacks tied to items shown earlier. This can open duplicate detail windows for the wrong item. Each refresh should leave exactly one current handler on the row and one on the equip button.

Right now the setup code in UIHeroItem calls `btn.onClick.Add(click)` on the row's UIButton every time it runs. In the not-equipped branch it also does `EquipButton.onClick.Add(new EventDelegate(...))`, and that lambda captures `thisItem` and opens the UIItemOnDetail window. Nothing ever removes the earlier delegates. These rows are probably reused and re-set as data changes, so each refresh adds one more handler. A click then runs every handler that has built up, including ones that hold stale items.

The class already declares an `OnEquip` field, which points to the intended approach. I'll store the delegate I attach, remove the stored one before adding its replacement, and do the same for the row with a new `OnRowClick` field. I prefer this over `Clear()` on the onClick lists, because something else may attach handlers to those buttons and Clear would wipe those too. On the first call the stored field is null, so that case needs the null check. A test should run the setup twice with different items and confirm that one click fires once, using the latest item. There may be other branches, such as the equipped state, that add delegates too; they still need a look.